The view model hardcodes policy numbers that the services already define: the TOTP fallback period when a code is cleared, and the reuse window passed to the local password audit. The PIN header in the window also hardcodes its length limits. Each caller should use the services' own values so the limits and what the user sees cannot drift apart.

When there is no TOTP code to show, the reset paths in MainViewModel clear the formatted code, remaining seconds and progress, then set TotpPeriodSeconds to a literal 30. The audit call passes reuseWindowDays: 365 to RunLocalAudit. If TotpService or PasswordAuditService changes its own default, the UI and the audit quietly keep the old numbers. I plan to point these at TotpService.DefaultPeriodSeconds and PasswordAuditService.OldAfterDays. I still need to confirm those constants exist, and that OldAfterDays is really meant to be the reuse window, since the name suggests password age rather than reuse.

The PIN dialog in MainWindow has the same problem with 6 and 32, so it should use QuickUnlockService.MinPinLength and MaxPinLength. Behaviour stays the same as long as the constants equal the current literals. A test should check that the cleared TOTP state reports the service's default period and that the audit receives the service's window value.